Two problems with the tappable GUI buttons need fixing. Setting one up fails or behaves erratically when its animation component already holds clips, because stripping the old clips goes wrong. Separately, a button disabled while it is busy stays unresponsive to touches after it is enabled again. Buttons should reset cleanly and accept touches whenever they are enabled.

Setup strips old clips by running foreach over the AnimationState entries of MyAnimationComponent and calling RemoveClip on each state's clip inside that same loop. This changes the collection while it is being enumerated, which probably throws or skips entries, so some old clips survive. The fix is to first collect every clip into a List<AnimationClip>, which needs System.Collections.Generic, and then remove them in a second loop. I could instead count down by index, but Animation offers no indexed access, so taking a snapshot first is the simplest approach.

The second problem is in OnDisable. It calls StopCoroutine("DeferredNotify") but leaves busy as it was. If the coroutine normally clears busy when it finishes, stopping it early leaves busy stuck at true, and the button ignores touches once it is re-enabled. Setting busy = false after stopping the coroutine fixes that. The check is simple: disable a button while its deferred notify is pending, enable it again, and confirm it responds to a tap. A test should also confirm that a component with several preexisting clips ends up with only the assigned clips after setup.